The XML doc summaries on the PDF request/result records describe the wrong products. AstroCalendarPdfRequest/Result say "年間トランジット手帳" though they produce the 天文暦 (astronomical calendar) PDF. IntelliSense and API readers get misled, so each summary should name the product the record actually generates.

Today the summaries on AstroCalendarPdfRequest and AstroCalendarPdfResult call the output a 年間トランジット手帳 PDF, but the type name and its Year field point to an astro calendar, i.e. 天文暦. The neighbouring records are off in the same way. TakujitsuReportPdfRequest/Result read as a 受注ミニPDF (Western), and KaiunTechoPdfRequest/Result read as 大運・年運PDF. The labels look like they were shuffled between products.

I'm fixing them together so that no name means two things. The calendar records become 天文暦. KaiunTecho takes the 年間トランジット手帳 label. Takujitsu becomes 目的別択日レポート. Renaming the types to match is the other obvious route, but it would break callers, so I'm changing only the doc comments. There is no behavioural change and so nothing for a test to pin down. Other user-facing strings, menus or docs may repeat the old labels, and those probably still need a check.